Closing a results tab with its X button in the tab control leaves an empty tab behind on Mono, so the results view cannot be opened again cleanly. Closing it should remove only that tab, keep the drawing tab, and let the results open again.

When a form is hosted in a tab, ClosableTabControl hooks TextChanged, VisibleChanged and Shown to FormVisibilityChanged. That handler removes the matching tab, found by Tag, once the form is no longer Visible. Mono raises no VisibleChanged for a form that is not top-level, which is why Shown is already hooked. Closing the form also raises nothing we listen to, because Close disposes it. So the tab page stays behind, pointing at a disposed form.

I'll also subscribe to Disposed and send it to the same handler. The handler will treat IsDisposed like not Visible, so one path still does the lookup and the removal. The tab lookup uses form.Tag, which should still be readable after disposal, but I need to confirm that. A test should close the results tab through Me_MouseDown at ItemToCloseBounds. It should check that one tab remains, and that opening the plot again selects the new form.